The checkout split-payment test covers only a PIN-protected gift card followed by pay in store. It never exercises paying part of the total through an external payment provider. We want the test to cover that step too, so that three-way splits keep the running remaining balance correct.

Today GiftCardWithPinAndPayInStoreSplitTheTotal signs in with a basket and removes the saved Visa. It applies a gift card, enters PIN 1234 and checks that "Remaining: $7.11" shows with no "PIN required". Then it pays the rest in store and expects "Thank you!" with "$12.11". Nothing confirms that an external provider payment can take a partial amount between those steps, or that the remaining figure updates afterwards.

I'd rather extend this test than write a new one, because it already sets up the gift card state. After the PIN check I'll tap "Pay with external provider", type 3 into PaymentAmount and tap CallToAction. Then I'll assert "Remaining: $4.11", which is exactly $7.11 minus 3. The pay-in-store finish stays as it is, and the final "$12.11" total should not change. I'll rename the test to mention the external payment. Other test files are changing alongside this, so the harness probably needs a look to confirm it supports that option.